When the assistant checks a file's totals against the plan and Sapera, the rows it counts and sums come from whichever import step happens to be active, not necessarily the step that matches the file. A wrong step gives a wrong row count, wrong sums and wrong keys. The plan's row-count check is also never compared with the file's row count. Progress during Sapera's read goes to the general expected and transferred counters instead of describing this check. I want the file's own step used, plan checks compared, and progress that fits this check.

Today the totals check finds the step for the file with `FirstOrDefault` over `Model.StepSettings`, using `FileMatches` with the path and optional label. That step is used only to choose the `ImportTotalsReader` and to pass to `ReadSapera`. `_modelController.ForEachMappedRow`, however, reads from the controller's active step. If the user last worked on another step, the row count, the measure sums and the keys sent to Sapera all describe the wrong file. The file's step has to become the active one before any rows are read, and that selection has to run on the UI thread.

The plan's checks are read from the extract manifest and filtered to the file, but only their columns are used, to add measures. The "Rows" line is built with `Total("Rows", rows, sapera?.Found, layer: "Fil")` and never looks at a check. A check without a column is the plan's expected row count, so it should be compared with the file's rows. Each measure's total should likewise be compared with the check that names its column. The progress passed to `ReadSapera` also feeds `AddExpectedCount` and `AddTransferred`, which are counters for an import. A totals check moves no data, so it should report how many keys have been checked and the total instead.

The row callback already closes over the reader, the measures, the key normalizer, the keys, and the sums in two dictionaries. Adding step selection, check lookup and check-aware totals to that would make the method hard to follow. I'll put that state into one small object built at the top: file path, label and file name, then the step, reader, checks, measures, keys, normalizer, sums, notes and Sapera's result. Its methods do the step selection on the UI thread, the file filter for the checks, the key normalizer, the per-record add, the two progress callbacks and the comparison of one total with its check. I could have kept the lambdas and just called a select before `ForEachMappedRow`. That fixes the wrong rows but not the missing comparisons, and the named methods are easier to test. While I'm here I'm renaming `SearchUp` to `FindDecisionNote`, which says what it looks for; its callers need checking.

Several behaviours must stay. A missing step still throws the same `InvalidOperationException` with the path and label. With no reader there are no keys and no normalizer, and rows are still counted. A blank cell still adds nothing. A cell that isn't a number is still skipped, not guessed. The exact sum still falls back to the daily value when the before-rounding cell is blank. `OleDbDataReaderExtensions.ModelController.Value` must still be set before rows are read. Measures are still de-duplicated by name, ignoring case, with reader measures first. Notes for Sapera's note and a refused report keep their wording.

The step selection changes the active step as a side effect. I need to check whether anything after the check assumes the earlier active step, and whether the UI should show the switch. The old `Total` helper may have no callers left once rows and measures go through the new comparison. I'll look and remove it if so.

Tests should cover a session with two steps where the other step is active: the check must count and sum the file's own step. They should cover a plan with a column-less check, so the row line is compared with it, and a column check matched to its measure. Blank and non-numeric cells should not abort the scan. Progress during Sapera's read should go to the check's callbacks, not the import counters. A file with no matching step should still throw.